When a user's rights are read from the menu (liberation "G") and the database cannot be reached, the services should deny every action and report the usual "no permission" error. They should not break or propagate the failure. Today an unreachable database during the permission read breaks the service instead.

In the base service, the permission read catches the exception, records it with AdicionaErro, and then returns null. The checks that follow, such as PodeAcessar and PodeIncluir, probably dereference that result. A failed read therefore turns into a null reference instead of a denial. The fix is to return an empty Permissao from the catch. Its defaults should mean "nothing allowed", so every check fails closed and the normal "sem permissão para ACESSAR" message is added to Notificacoes. I prefer this to adding null guards at every call site, because the guards would be scattered, easy to miss, and would still need to decide that null means deny. I should confirm that Permissao's default fields really are all false.

The test sets Comum.UsuarioLiberacao to "G" and points RegraNegocio.Conexao at an unreachable port. It then builds a RegraNegocioServico and asserts that PodeAcessar and PodeIncluir are false and that the error text is present. A finally block restores "T" and the real connection string, so the other tests are unaffected.